The level scripts' save helpers take parameters named `S` and `I`, which say nothing about what they hold. The loading helpers also look up their own component just to disable it. Rename the parameters so the save key and value read clearly, and simplify the self-disable. Behaviour should stay exactly the same.

In Level2Part1MainScript, `SaveGame(string S, int I)` first sets a few flags. One example is "Future", which it writes to 1 based on the keypad door state. It then writes `PlayerPrefs.SetInt(S, I)` and shows the save icon. The only hint of what S and I mean is a Russian comment in the intro script ("ключ, значение", meaning key, value). I'll rename them to `key` and `value` here, in FirstLevelMainScript, Level2MainScript and the intro script, so all the save helpers read the same.

`Loading` calls `GetComponent<Level2Part1MainScript>().enabled = false`. That is a roundabout way to reach the component itself. I'll write `enabled = false` directly, and do the same in FirstLevelMainScript, Level2MainScript, the intro script, SelectLang, MainMenu and MenuButton. The effect doesn't change: Update stops, and for MenuButton OnDisable still runs. One edge case is a GameObject with two copies of the same script. There, GetComponent could return the other instance, so using `enabled` directly is slightly more correct. No new behaviour is added. The thing to check is that saves and level loads act as before: the same PlayerPrefs keys get written, and Loading isn't triggered twice.